When the WPF host tears down the GL surface's child window and builds it again, for example after the control is re-parented or its template is reapplied, the new window does not behave. Input and painting can go to a stale callback, or nothing happens at all, and the present thread may not restart. A rebuilt surface should work exactly like the first one: its messages reach the live instance, its present thread and monitor tracking start fresh, and repeated rebuilds leave no window-class registrations behind in the process.

Right now BuildWindowCore registers a window class under the fixed name WindowClassName, pointing its WndProc at a freshly made _wndProc delegate, and then creates the child window from that name. On a second build, RegisterClassEx fails because the class already exists. That failure is ignored, and CreateWindowEx goes on using the old registration. Its function pointer belongs to the delegate from the first build, which may have been collected or may point at a different host. So messages either go nowhere or go to the wrong state. DestroyWindowCore destroys the window and clears _hwnd but never unregisters the class. The fields _stopping, _presentThread and _monitor also keep their values from the last teardown, so the new build can think it is still stopping or already has a present thread.

I could unregister the fixed name on destroy and register it again on build. But two hosts can be alive at once, or a new build can start before the old destroy finishes, and then they would race on one shared name. Instead each build takes a unique class name by adding an Interlocked.Increment counter to the base name. It keeps that name in _className, uses it for both RegisterClassEx and CreateWindowEx, and unregisters it in DestroyWindowCore after DestroyWindow. That needs a small P/Invoke for UnregisterClass using the same module handle from GetModuleHandle(null). At the start of each build I reset _stopping to false, _presentThread to null and _monitor to zero, so the present thread and monitor checks start from scratch.

I still need to check that the present thread is really joined or finished before DestroyWindowCore returns, or resetting _presentThread could orphan a running thread. A test should build, destroy and rebuild the host and check that input and present callbacks fire on the second window. It should also check that two hosts alive at the same time each get their own messages.